In the courage sea activity, the shop lists its rows (for example the first one, 铁矿石 X2 for 10 courage coins, once a day), but selecting a row does nothing beyond updating the selection text. No buy window opens, so courage coins earned in the stages cannot be spent. Selecting a row should open the usual item buy window for that row. Buying should be refused on the client with the "勇气币不足" message when the player has too few coins. With enough coins, the purchase should go through: the item arrives, the coins are spent, and the row shows it is used up for the day.

Today the shop panel's row selection only formats `m_selectInfo` with the item's quality name, count and price. Nothing in it creates a buy window or sends anything to the server, so there is no way from the UI to trade courage coins for a row. The stages already pay coins, so the activity gives out a currency with nothing to spend it on.

The buy window the rest of the game uses is `IcPropItemUI`. It already takes an item, a count, a shop type, an index and the row's data, and probably sends the buy of the shop's row by its index. Rather than build a second confirm-and-send path inside the shop panel, I will give the panel a serialized prefab reference. When a row is selected, it instantiates that prefab under itself with `CUtil.AddChild` and passes it the same `eType`, `index` and `data` it already has. The prefab reference has to be wired on the shop UI asset, so the prefab or scene needs a look too. The new branch is guarded on the reference, the item and the data all being non-null, so an unwired prefab keeps today's behaviour instead of throwing. The client-side refusal when coins are short, and the server handling of the buy, probably live in `IcPropItemUI` and the handler. I still need to confirm that they know the courage coin attribute for this shop type.

There are edge cases. Selecting a row twice may stack two windows, and I need to check whether `IcPropItemUI` closes itself after buying or cancelling. The daily limit has to show on the row once it is used. The shop is also reached again after a stage returns to the activity panel, so the row state has to be rebuilt correctly on reopening.

The test should cover the whole loop through the UI. It raises a player to level 30 and switches on `EYongQiZhiHai`. It then opens the activity panel, the courage sea and its shop, clicks the first row, presses buy, confirms, and expects "勇气币不足" in the message queue. Next it plays stage 1 with the starting hero on map 2050, auto-fights until save attribute 37 reads 10, and takes the settlement's go-back to land on the activity panel again. There it reopens the shop and buys again.

The final checks are that the count of item 13001 rises by exactly 2, the row's labels include "无", and attribute 37 is back to 0. That pins down the refusal, the coin reward and the spend, plus the daily sold-out state. To read label text, a small helper collects every `UILabel` text under a path. The test also depends on the row, buy-button and message-box paths staying stable.